Several history and work-order lookups that filter by team, and one that filters by account, misbehave when they are given an empty array. Instead of returning nothing, a null restriction reaches the query builder, which probably fails or produces a broken query. A caller whose user belongs to no teams should simply get no results: an empty list from the filtered and by-incident searches, and null from the single-entry lookup by id and team. The fix should cover every team-filtered path, and the account filter that has the same problem. The doc comments should state the empty-array behaviour.

Each of these methods builds its team filter the same way. A local criterion starts out null. A loop over the teams array sets it to an Eq on "Data.Team.ID" for the first team, then wraps each later team in Restrictions.Or. When the array is empty the loop never runs and the criterion stays null. That null is then passed to Restrictions.And together with the incident or id restriction, or handed straight to Criteria.Add. The existing doc comments already admit this: they say teamCriterion reaches Restrictions.And as null, or that a null criterion is added. NHibernate is probably not prepared for a null ICriterion there, so the query breaks instead of matching nothing.

What the caller means by "no teams" is "no rows". An empty Disjunction expresses that directly, because an OR over zero terms is false. So at each point where the criterion is used, I fall back to Restrictions.Disjunction() when it is null. An early return of an empty list would also work in some methods, but not in all of them. ConstructFilteredQueryByTeams returns a FullTextQuery, not results. GetByIdAndTeam goes through FindUniqueResult. The methods also return different types. A guard at each call site keeps the flow the same everywhere, and the SQL still runs through the usual path. I could rewrite the loops to start from a Disjunction and add each team, but that touches more code than needed. Null-coalescing at the use site is the smallest safe step.

The same pattern shows up in more places, so I apply the same fix to each. In this file those are GetDeletedByIdByTeam, the two not-deleted incident lookups, ConstructFilteredQueryByTeams, and the account-based filter that ORs "Data.Account.ID". In the work-order full-text search, teamRestriction goes to Criteria.Add. GetByIdAndTeam feeds teamCriteria into Restrictions.And, and its comment needs updating too. The comments should now say that an empty array matches no team, so nothing is found.

Some edge cases need checking. For a single team or several teams the criterion is never null, so the fallback never applies and behaviour is unchanged. In GetDeletedByIdByTeam the "ihe" alias and the Deleted filter are still added after the And, as before. The always-false term just joins the conjunction. For GetByIdAndTeam, FindUniqueResult with no matching row should give null, and the cast already handles that.

Tests should pin down the empty-array behaviour on the public entry points. GetByTeamByFilter with an empty array should be empty. FindWorkOrdersByTeams with an empty array and a default filter should be empty. GetByIdAndTeam with an empty array should return null. The existing assertions for real teams should keep passing, which shows the non-empty path is untouched.